The IDM corner-carcase shape builder reads inconsistently with its sibling shape classes. It treats the panel board thickness as a constant named like a tolerance. It also builds extruded panels through its own helper instead of the shared geometry routine the other IDM shapes use. Its plinth-side enum values no longer match the names the datamodel and the other builders now use.

The class should use the same vocabulary and building blocks as the rest of the IDM shapes, and keep producing the same carcase, plinth, filler and connector geometry. That way later work on these shapes doesn't have to translate between naming schemes.

Right now this class uses `EPSILON` everywhere a panel's physical thickness is meant. It is the extrusion depth of the bottom and top panels and of the FRP strip and inner bottom. It sets the `h - EPSILON` lift that makes the top sit flush at height h, and the width of side and plinth strips. It is the ceiling filler thickness and the base of the recess width (`EPSILON / 1.5`). It is also the offset of several plinth and ceiling-filler connectors. The same value also serves as the threshold in `isDoubled`, in both `BuildCarcase` and `GetBaseShape`. Anyone reading `be > EPSILON` would assume a floating-point guard, not "the bevel is wider than a board". The sibling shape class has already moved its equivalent field to `BoardThickness`, so I'll use that name here too.

The second inconsistency is `CreateRoundObject(material, path, h)`. The other builder now extrudes through `GetGeometry(material, new Area(path), h)`, so I'll switch every call site here to that form: the round profile, the bottom and top main panels, and the inner FRP strip. Before relying on it, I still need to confirm that `CreateRoundObject` did nothing beyond wrapping the path in an `Area` and extruding, for example no extra texture rotation or closing step. Otherwise the swap would quietly change output. The paths here are closed with `ClosePath`, and `GetBaseShape` builds its own outline, so `Area` construction should be fine. Even so, the round profile is where I'd check most carefully.

The plinth side types have been renamed in the datamodel. `AdjacentToFrontLeftWall`, `AdjacentToFrontRightWall` and `AdjacentToFrontWall` become `FrontLeft`, `FrontRight` and `Front`. Every comparison in the plinth geometry, the plinth connector and `GetSupportedPlinthTypes` has to follow, or the class stops compiling. The `GetConnectedCabinet` calls compare against `FrontRight`. Inside the `FrontLeft` branch that flag stays false, exactly as before, so the queried neighbour side does not change.

I'm deliberately not introducing a separate tolerance constant alongside the thickness for `isDoubled`. The sibling class documents that its corner test must use the panel thickness so that the outline and the panels agree. Keeping `BuildCarcase` and `GetBaseShape` on the same value preserves that pairing here. The comparison stays strict, so a bevel exactly equal to the board thickness is still not treated as doubled.

The inline comments still speak of EPSILON, in "extruded by EPSILON", "lifted to h - EPSILON" and "moved by EPSILON along the unit normal". Those need a look so they don't describe a name that no longer exists. Outside this file, the base class has to expose `BoardThickness` with the value `EPSILON` had. Otherwise every panel, offset and threshold here shifts at once. That is the single biggest risk, so I want to confirm where it's defined and what it equals. The related files move the JALNETIX shape into the IDM namespace and replace `ShapeDefaults.ShapeParameter_*` with `ShapeParameter.*`. Anything else still referencing the old enum names will surface at compile time.

A test should pin the geometry, not the names. For a representative left and right construction, it should check that the carcase group's panels have the same bounding boxes as before, that the top panel's upper face sits at h, and that the plinth and ceiling-filler connectors land at the same locations and rotations. It should cover `isDoubled` with be and te just above, equal to and below the board thickness. It should also assert that `GetSupportedPlinthTypes` returns Front, FrontRight and FrontLeft in that order.